Several display and formatting paths carry explicit casts that the compiler would apply on its own, such as widening a uint address before formatting it. They clutter the code and trigger redundant-cast warnings. Remove them while keeping every displayed address, octal or hex, exactly as today.

In the intruder-grid Address case, a non-hex address is formatted with Convert.ToString((long)(uint)value, 8) and padded to eight digits. As the comment says, Convert.ToString has no uint overload that takes a radix. A uint argument has no implicit conversion to short or int, but it does convert implicitly to long. So overload resolution already picks the long overload, and the explicit (long) adds nothing. I'll drop it and keep the (uint) unbox, since value is a boxed uint and must be unboxed to that exact type. The comment stays accurate because the widening still happens, only implicitly.

The same cleanup applies to the hex MsgID and ICAO24 formatting, the Control casts before DataBindings, and similar casts in other files. For each one I should confirm that it really is redundant rather than a narrowing cast. A test should pin down the octal output for a large 24-bit address, checking the digits and the eight-place padding. It should also cover a uint above int.MaxValue to confirm the result stays positive.